Two printed reports give wrong figures. On the wood sale order print, when each group starts on a new page, the closing "TỔNG GỖ" total should cover the whole order, not just part of it. On the production norm semi-product report, the detail rows should be numbered 1, 2, … in order. Users rely on both for checking orders and norms, so both need fixing and a test each.

In RP_PrintSaleOrderWoodHP, the wood total in GroupFooter2 probably sums over a page or group scope, not the whole report. With GroupHeader1 set to break before every band except the first, the footer then sums only the last page's rows. I plan to make that summary run over the report so the closing line adds every item. The test gives two items, Oak at 3.5 and Pine at 0.25, and forces the page break on GroupHeader1. It then expects the text line "GroupFooter2: TỔNG GỖ | 3.750 | ". That value pins both the full sum and the formatting the footer already uses. A total of 3.5 or 0.25 would mean the scope is still wrong.

In RPProductionNormSemiProduct, the row number cell in Detail2 probably does not count the bsSemiProduct rows properly. It may be bound to a field that is empty, or a counter with the wrong running scope. I'll make it a running count over that detail band, restarting per parent record. The test builds the report with 5m, one production norm and two semi-product items. It takes the first column of each "Detail2: " line and expects "1" and "2". Both tests use the existing Lines helper, so nothing else in the test class needs to change.